Calls to Instantiate in TeamArrayManager, and in several other manager scripts, still end in a redundant "as GameObject" cast or a (GameObject) prefix cast. The argument is already typed GameObject, so the cast adds nothing and only clutters the code. The wanted outcome is consistent, cast-free instantiation everywhere, with no change in behaviour.

In TeamArrayManager there are two such spots. One instantiates the avatar prefab loaded from "Job/" plus the AvatarSearch entry. The other instantiates the "Prefabs/CharacterArray" resource for each entry in _CharacterStateList. In both, the source variable is already declared GameObject because the Resources.Load result is cast with "as GameObject" when it is stored. Unity's generic Instantiate overload returns the same type it receives, so the result is already a GameObject and the trailing "as GameObject" does nothing. I keep the casts on the Resources.Load calls, because the non-generic Load returns Object and needs them. The assignments to the declared GameObject variables stay as they are.

Behaviour does not change. A null prefab still reaches Instantiate exactly as it does now, so it fails the same way. I apply the same cleanup in MainMenuManage, ShopCharacterArray, MessageBoxManager, ShopManage, MainPageManager, OptionManage and InfoManage so the codebase reads uniformly. Compiling cleanly and running the existing scenes is enough to check it; there is no new logic to test.